The `CreateMoreItem` parameters have misleading names. `CurToolStripPanel` is really a `ToolStrip`, and `CurMenuStrip` is really a `ToolStripMenuItem`. Anyone implementing the interface gets the wrong idea of what is passed in. The names should match the actual types, across the interface and its implementations.

The interface's `CreateMoreItem` takes a `ToolStrip` and a `ToolStripMenuItem`. Its doc comment already calls them the toolbar and the menu item. The parameter names say otherwise: `CurToolStripPanel` points to `ToolStripPanel`, and `CurMenuStrip` points to `MenuStrip`. Both are different WinForms types. The bodies only call `Items.Add` on the toolbar and `DropDownItems.Add` on the menu item, so behaviour is not in question. This is purely a naming fix. I'll use `CurToolStrip` and `CurMenuItem`, which keep the existing `Cur` prefix and follow the types. I'm not changing the types or the argument order.

C# does not force implementations to repeat the interface's parameter names. Still, I'll rename them everywhere: in the interface, in the test command in this file, and in the Print example. Mismatched names cause confusion, and named-argument callers would bind differently depending on the static type. Any caller that passes these by name still needs a look. Existing tests only need to confirm that the caption lands on the toolbar and that the "preview" entry lands in the menu item's drop-down.